The engine has no public entry point for calculating a whole schedule from its inputs. Callers that hold schedule inputs, calculation buffers and forward/backward pass outputs cannot request a full schedule calculation. We need that entry point declared now, even before the algorithm exists, so callers can compile against it.

The partial Engine class already declares internal pieces such as computeCriticalSetAdditionTimes, and each one throws NotImplementedException with the message "issue 5: calculate a schedule". What is missing is a public top-level operation. It should take a BackwardPassTarget, the generic ScheduleInputs, ScheduleCalculationBuffers, and the ForwardPassOutput and BackwardPassOutput it fills in. I follow the same stub pattern and reuse the same message, so every unfinished piece points to one tracking item. The signature is fixed before the implementation exists, so callers and tests can be wired up now.

I keep it generic over a, as ScheduleInputs<a> is, and return void because the results go into the output objects passed in. I do not change any other file. Until the algorithm lands, the only thing a test can pin down is that calling schedule throws NotImplementedException with that message. Later tests should check the forward and backward pass outputs.